Archiving log files fails in two cases. A wildcard item with no folder part, such as "*.log", throws instead of matching files in the current folder. A leftover "_clone" copy from an earlier interrupted run makes the next archive attempt fail. Both cases should just work.

When an item contains "*" or "?", the code takes the folder as the Substring up to LastIndexOf(Path.DirectorySeparatorChar). For a bare pattern that index is -1, so Substring(0, -1) throws. The search pattern line already copes, because -1 + 1 gives 0 and the whole item becomes the pattern. Only the folder needs a fallback, and "." is the natural choice: a pattern with no folder means the current folder. I keep the existing split for items that have a separator, so their behaviour stays the same.

Each file is copied to a "_clone" sibling before it goes into the archive, and the clone is deleted afterwards. If a run dies between the copy and the delete, the clone stays behind and the next File.Copy throws because the target exists. Passing overwrite true fixes this without extra existence checks. A test should cover a bare "*.ext" item and a pre-existing clone file.